The private helper that fills in connection format strings is called something like "strange format thing", and so is its parameter. The name says nothing about what the method does, which is expand a pipe-delimited template into a formatted output, DSN string or Npgsql connection string. Please rename the helper and its parameter so the code reads clearly to the next maintainer. Behaviour must stay exactly the same, including the password masking in the debug logs.

The helper takes a template such as DBConType.FormatStr, DBConType.DSNStr or DBConType.NPGStr, along with an optional overridePassword. It splits the template on '|' and alternates literal text with placeholders. The inline comment already gives an example: "Host=|$1|;Port=|$6" with Server db1 and Port 5432 turns into "Host=db1;Port=5432". The parameter name strangeFormatThing hides all of this. I'll rename the method to populateConnectionFormat and the parameter to format, since those names match the comment and the three call sites.

This is a pure rename. The method is private, so its callers should all be within this class. In this file I can see three: the FormattedOutput getter, the DSNString getter, and the NPGString path, which passes temp as the override password when IsPostgresql is set. Each one changes only the name it calls. The arguments stay the same, and so do the maskPasswords debug logging and the null-DBConType guard that returns an empty string. I'll update the XML doc param tag to match the new parameter name, so doc generation doesn't warn about a stale parameter. I'm not changing the parsing or the doc comment's warning about baking the password into the output. Other files in this change probably need a look too, in case anything mentions the old name through reflection or in comments, though for a private member that's unlikely.

No new behaviour needs testing. The existing tests for FormattedOutput, DSNString and NPGString should pass unchanged. A useful check is that the example template in the comment still produces "Host=db1;Port=5432", so the rename has had no effect on output.